The licensing service registered in the services container cannot be built, because nothing provides the encryption key it depends on. Anything that asks for licensing then fails at startup. The program ships with no licence key. It should resolve cleanly and simply report that it is not licensed.

Right now the container maps ILicensingService to LicensingService.LicenseService with a ContainerControlledLifetimeManager, but nothing registers an EncryptionKey. When Unity builds the service, it probably has to construct the key itself and cannot supply the string it needs, so resolution throws. I could change LicenseService so the key is optional, or read a key from configuration. But no key ships with the program, and the service should keep its current constructor. The smallest fix is to register an EncryptionKey built from string.Empty beside the service registration, with a short comment saying the empty key reads no licence and so the check reports NotLicensed.

Registration order does not matter, because resolution is lazy and the service is a singleton built once. Other consumers that take EncryptionKey would now get this same instance, which still needs a look. A test should resolve ILicensingService after the module initialises and assert that resolution succeeds and the result is NotLicensed.